When the Windows proxy setting lists an entry written in URL form, such as a scheme followed by "://", host and port, the port lookup handles it wrongly. It can return that entry's port for an unrelated scheme, and it never matches a SOCKS entry written that way. Each URL-form entry's port should apply only to its own scheme, so signing traffic goes through the intended proxy.

GetRegistryProxyPort goes through the same entry list as GetRegistryProxyHost. For each entry it finds the first "=" and the last ":". An entry with no "=" is treated as a catch-all and its port is returned for any scheme except "socks". Only "scheme=" entries are matched to a specific scheme. An entry like "socks://host:1080" has no "=", so a request for "http" gets 1080 back from it. A request for "socks" skips it, because the catch-all branch excludes socks and the prefix test only looks for "socks=". The cause is that URL-form entries are read as unscoped.

I plan to leave the entry parsing as it is and change only how an entry is classified. An entry counts as a catch-all only if it has neither "=" nor "://". An entry counts as scheme-specific if it starts with either proxyScheme + "=" or proxyScheme + "://". The port is still read after the last colon, so URL-form entries give the right number. The doc comment needs to describe both forms. GetRegistryProxyHost probably needs the same classification, or host and port could come from different entries; I need to look at it. I also want to check what happens with a URL-form entry that has no port: the last colon is then the one after the scheme, and int.Parse would get non-numeric text. Tests should cover a socks URL entry being ignored for http and found for socks, a matching http URL entry, plain "host:port" and "scheme=host:port" entries still behaving as before, and 0 when nothing matches.